Players get no reminder to come back to the game. The notifications class exists, but its methods are empty: nothing is scheduled when the game is left, nothing is cleared at the next start, and permission is never requested. Returning players should see a badge and a "Collect your earnings!" reminder at intervals, and the state the player has enabled should be logged.

Today SetNotification, ResetNotifications, NotificationStatus and RegisterForNotifications in Notifications are all empty, so ScheduleNotifications probably loops over its delays into nothing. I am filling them with the iOS NotificationServices API. SetNotification builds a LocalNotification with the message and badge number, fires it delayTime days from now through AddDays, and schedules it. ResetNotifications clears delivered notifications and cancels pending ones. RegisterForNotifications asks for alert, badge and sound. NotificationStatus reads enabledNotificationTypes, writes it to Debug.Log, and sends it to GameManager.manager.LogFBEvent along with whether anything is enabled. I am leaning on the platform API rather than timers or in-game state, because reminders have to fire while the app is closed.

GameManager's pause handler also has to call notify.ScheduleNotifications, or nothing is ever scheduled. The test should pin down several things. Permission is granted after a fresh start, and the schedule is empty at that point. After a pause, reminders exist at 1, 2, 3, 4, 7, 14 and 30 days, each with "Collect your earnings!" as its text. After a restart the schedule is empty again, which probably depends on Setup or the resume path calling ResetNotifications; I still need to check that.